When a dialog is closed from code rather than by tapping one of its buttons, whoever is awaiting its result can hang forever. Closing should end that wait with a not-accepted result. Closing a spinner dialog should also actually dismiss it, so no stale dialog stays current.

The dialog service's DisplayDialog returns a result only when a button is tapped. CloseDialog probably just dismisses the view, so a caller on another thread is left awaiting a result that never arrives. The same close path has to work for spinners shown with DisplaySpinnerDialog, which have no buttons, and it should leave Dialog.Current null afterwards. My plan is to complete any pending result inside CloseDialog with Accepted false before or while the view goes away, instead of asking callers to add timeouts. I still need to check that a result already completed by a button tap is not set a second time.

The test runs DisplayDialog on a background task and waits until it is shown. It then calls CloseDialog and asserts the result comes back not accepted within a five-second WaitAsync. It then shows a spinner, checks that its title is "Wait", closes it, and after a short delay asserts Dialog.Current is null.